The work order list item's upload status property has an unclear name, `PUploadStatus`, that says nothing about what it holds. Readers have to read its getter to understand the icon and colour logic. It needs a clear, descriptive name, with no change in behaviour.

`PUploadStatus` is a computed property with no access modifier, so it is private to this view model. Its doc comment describes the rule. The order counts as Uploaded only when the status is shown and every ticket and location is uploaded. An order with no tickets and no locations also counts as uploaded. Two getters switch on it: one returns an icon glyph and one returns green for Uploaded and orange otherwise. The "P" prefix is unclear, so I am renaming it to `CurrentUploadStatus`. This fits the other naming fixes I am making, such as the map corners that become south-west/north-east and the Combo fields that are really Labels.

I could inline the logic into both getters instead, but that would duplicate the rule, so a rename is better. Because the property is private, only these two switches should need updating. I still need to check for any `nameof` use or string-based property-change notification that spells out the old name. Tests should pin down the glyph and colour for an uploaded order, a not-yet-uploaded order, and an order with no tickets and no locations. These results should be the same before and after the rename.